The cell-reference type that reference-returning formula functions pass around is called `ConversionType`. The name says nothing about what the value is: a sheet-qualified cell position. That makes the area-selection code (INDEX-style lookups, area intersection, the ISREF-style check) hard to read and easy to misuse. Give this type a name that says it holds a cell reference, consistently everywhere it is used, with no change in behaviour.

Right now this function picks one area from the reversed `areas` list and reads its two corners as `ConversionType` values. If `Defaulto` differs by reference, or the sheets differ, it returns #REF!. Otherwise, when `asReference` is set, it either builds a single-cell reference from `first` with the computed row and column, or returns the `{ first, last }` pair. The logic is fine. The problem is only the type name, which hides that these are cell references. I'm renaming the type to `TCellRef`, which fits the T-prefixed style of `TFlxFormulaErrorValue`. I'm not adding a wrapper or alias, because two names for the same thing would keep the confusion alive.

This is a straight rename with no change in meaning. The local declarations, the single-cell constructor call and the array construction switch over, and the field accesses such as `GetterRole`, `Scrollable` and `FireMethod` stay as they are. Every other user has to move at the same time: the sibling area-selection implementations, the intersection helper, the reference-type check, the value-expansion switch, and probably the type's own definition. The existing formula tests should pass unchanged. A test worth pinning down: an area index out of range or a cross-sheet area still gives #REF!, and the reference results keep the same type as the one the pattern-matching checks test for.